Identifiers for proxies, notifications and mediators are spread across several holder classes with different names. The CGM screen uses ProxyCmd, NotificationCmd and MediatorCmd. The battle mediators each use their own class, such as ApplicationFACADE, ApplicationConst and WARDS. The same name, like HALL_PROXY or TRIGGER_PRESSED, is declared in several places, so lookups can drift apart. Every screen should use a single shared set of identifier holders so registrations and notifications always match.

Right now CGMMediator and CGMView look up HALL_PROXY through ProxyCmd. The mediator listens for and handles TRIGGER_PRESSED through NotificationCmd. The view registers it, and it removes itself, with MediatorCmd.CGM_MEDIATOR. Other screens do the same lookups through other classes. Battle_FruitShootMediator uses ApplicationFACADE, Battle_BearRunMediator uses ApplicationConst, and Battle_AerialVehicleMediator uses WARDS. Proxy names, notification names and mediator names are mixed together in each of these classes. Registration and retrieval only match on the string values, so a copy that changes in one class silently breaks a lookup. I want one holder per kind: Proxys for proxy names, NotificationConstant for notifications, and MediatorsUI for mediator names. Every file then points at that single source.

The CGM view constructs the mediator with MediatorsUI.CGM_MEDIATOR, so the Back handler's RemoveMediator call must use that same constant. If they differ, the hidden CGM view would never be destroyed. The other files, and any proxy registration code, need the same renames, and that still needs a look. Once nothing references the old classes, they can go. A check should confirm that the CGM view and mediator still resolve HallProxy, that Back removes the mediator, and that TRIGGER_PRESSED still reaches each mediator.